The UI tests locate form controls in two different ways. One test class has its own private generic lookup helper. The Mastercam automated-run test repeats the long cast of view.Controls.Find(name, true)[0] for every control. This duplication makes the tests harder to read and to keep consistent. Every test should find controls on a view the same way, through a single shared helper that can be reused.

Right now the options tests have a private static Find<T>(Control view, string name) that returns (T)view.Controls.Find(name, true)[0]. The Mastercam test does the same cast inline for grdFilesList, txtActiveStrategy, txtMachineDef, txtOutputFolder and cmdOK. The test Host class already does the shared plumbing, such as WhenShown, so the natural place for this lookup is a public static Find<T> on Host. The alternatives would be to copy the private helper into each test class or to keep the inline casts. Copying spreads duplicates around, and the inline casts are noisy, so I prefer Host.

The behaviour should not change. The lookup still searches child controls recursively. It still throws an index exception when no control has that name and an invalid cast exception when the type is wrong, so a misspelled control name fails the test loudly as it does today.

Once the helper moves, I remove the private one, because an unqualified Find would otherwise still compile against it and leave two copies in place. I then point every call site at Host.Find. Other test files may also do their own lookups, and I still need to check them.

The existing tests are the check here. The options, nesting and Mastercam runs should pass unchanged.